On the forecast page, when a user enters something that is not a number in a quantity box (for example "twenty") and presses Update, there is no test that pins down what happens. The wanted outcome is that the already saved forecast quantity is left untouched and the page says "Forecast could not be saved." instead of silently failing or overwriting good data. That behaviour needs to be covered by an automated test.

The test class already drives the forecast page through a browser helper: it opens the page with OpenForecast, posts BtnDisplay with a plan type, distributor, month and year, and finds an item's quantity box with QtyBox. What is missing is coverage for a non-numeric quantity on btnUpdate. The risk is that bad input either throws and loses the row or gets written as zero. Whether the page code already handles this correctly still needs a look, but the test is what will keep it that way.

I'll set up isolated data with fresh ids: a UserAreaMapping giving Admin the new area, an AreaParentList row, an active PDistributor in that area, an active PItem and its ItemDetails brand row, with names tagged from part of the area id so nothing collides with other tests. I display with plan type 2, month 4, year 2024, save 25 first so a real forecast exists, then post "twenty" into the same box. The test must assert two things: the response contains "Forecast could not be saved.", and the Forecast row for that distributor as TargetId, item, PlanType 2, Month 4, Year 2024 still has Qty 25. I'll read Qty through Convert.ToDouble because the column type may not map to an int. Saving 25 first matters, because an empty table would not show that the earlier value survives.